Generating a PDF report fails when the program is launched from a different working directory (for example via a shortcut or another process), because the HTML templates in the Modules folder beside the program are not found. The report also fails when a device's name contains characters that are not allowed in file names. Reports should be produced reliably in Documents\Raporty in both cases.

Right now the report builder finds log_row.html and legend.html with Path.Combine(Environment.CurrentDirectory, "Modules\", ...). That only works when the process's current directory happens to be the install folder. The templates ship beside the executable, so I should resolve them against AppDomain.CurrentDomain.BaseDirectory, which stays fixed whatever the launcher sets as the working directory. The top template is probably loaded the same way earlier in this method, and that still needs a look. The output folder already uses the Personal special folder, so it is not affected by the working directory.

The second problem is the report name. It is built from device.getName(), the id and a timestamp. The timestamp format "yyyy MM dd HH mm ss" has only spaces, but the name is user data and is used as is. A slash, colon or question mark in it breaks the path passed to genre_pdf. I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with "_", so each illegal character becomes an underscore. Stripping the characters out instead could merge two distinct names. The name prefix has to stay predictable for code that lists a device's reports. A test should switch Environment.CurrentDirectory to a temporary folder, run genrePdf, and check that a PDF starting with "%PDF" appears under Raporty with the expected name_id_ prefix. A further case worth covering is a name with an illegal character.